The FileHelper method that writes numeric operands into PDF content streams is called ProcessQueue. That name says nothing about what it does, so anyone reading appearance-stream code has to guess or look it up. Give it a name that says it writes doubles, and update every caller so the streams come out exactly the same as before.

In this annotation's appearance code, the border is built by writing the line weight followed by "w", then the inset rectangle followed by its operator. Each numeric operand list except the border color goes through FileHelper.ProcessQueue. That name suggests a queue is being drained, but the method only takes a stream and some doubles and writes them out before the operator. I am renaming it to WriteDoubles, which matches what BatchBuildStream's callers already rely on. I am not adding a wrapper and keeping the old name, because that would leave two names for one behaviour.

Many other places call the method too: form field text positioning with Td, push-button text, Type3 glyph d0/d1 widths, the circle annotation's curve segments, and other annotation borders. Some pass arrays and some pass loose arguments, so the parameter is probably params double[], and that must stay as it is. Every call site has to be updated in the same change or the build breaks. A test should check that the appearance streams come out byte-for-byte unchanged, for example that the border rectangle stays inset by half the line weight on each side.